The server's start-up and licence wizard need more from the License class than it offers today. License can only hand out one cached instance per kind. Nothing can drop those instances so they are read again, take a licence file the user picks, check whether the central unit answers on the network, or ask the central unit for its licence and note its MAC address. The server's composition and start therefore cannot be built or tested against it. Please add these abilities. The class should still hold no module and refuse everything, since the licence format is not in the code.

License keeps one instance per LicenseMode in the locked Instances dictionary, created on demand by GetInstance, and an instance never holds a module. ValidUntil is a nullable DateTime. IsExpired is true when it is null or in the past, and ExpDate is empty when it is null. Nothing can empty the dictionary or replace an entry, and nothing talks to the network or the central unit. The server's start path is now being composed from plug-ins. Its licence step, the remote licence lookup and the LicenseHandler that raises the invalid-licence wizard, needs a few static entry points on License that do not exist yet. That gap is the whole need.

I am adding ClearInstance and SetNewInstance, both under the same lock on Instances that GetInstance uses, so they cannot race it. SetNewInstance stores a fresh License for the mode and ignores the path's contents, because the format is not in the code. RetrieveLicenseFromCU asks the plug-in for its MAC address, keeps it in a static MacAddress property and returns null, since no file is fetched. PingResult sends one ping with a 2000 ms timeout and returns the status text, or the exception's message, so a caller can show it without handling errors. The static MacAddress mirrors how callers will probably read it after the call, rather than threading it through return values.

I am also making ValidUntil a plain DateTime. An instance that is never loaded keeps the default value, which lies in the past, so IsExpired becomes a simple comparison and stays true. ExpDate can no longer test for null, so it keys on IsFound instead, and an unloaded licence still reports an empty date. The edge case to watch is any caller that compared ValidUntil to null or read .Value. Those callers need a look, and the WPF-side file probably needs an alias for License because it clashes with another type of that name there. The file needs usings for System.Net, System.Net.NetworkInformation and SolnoRia.SystemRouter, the last for ICommPlugin.

A test should pin down behaviour through the server. Asking for the remote licence from the loopback address with a mocked central-unit plug-in yields false, and GetInstance(CentralUnit).IsValid() stays false afterward. LicenseHandler, given that server, raises ShowWizardWithInvalidLicenseEvent and never calls its successor. Clearing and setting instances should leave IsFound false and ExpDate empty.